Training and homework downloads get stuck after a failure. If fetching the update URLs fails, or the request throws, the item keeps its slot in the download list. Its "executing" flag can also stay set, so the user cannot simply retry. A list left over from an earlier run can make a failed fetch look like a success. Exceptions on the background fetch are lost and never logged. Separately, the count of recent prescription records can go wrong when the list is missing. A failed fetch should be logged, free its slot, and leave the item retryable.

Today the training and homework items each start their URL fetch by calling BeginInvoke on a DGetUpdateUrlsTraining delegate, with a callback and a null state. DCallbackTraining and DCallbackHomework then look only at _UpdateUrlsTraining or _UpdateUrlsHomework. EndInvoke is never called. So an exception thrown inside GetUpdateUrlsTraining or GetUpdateUrlsHomework, for example while parsing the response, disappears without a trace. The callback then acts on whatever the field happens to hold.

That field is the second problem. The fetch methods set _IsExecuting* to true but never clear the URL list first. If an earlier attempt filled it and this attempt fails early, the callback sees the old non-null list. It then goes on to download with stale data. So I reset the field to null at the very start of each fetch, so that null reliably means "this attempt produced nothing".

For the missing EndInvoke, I pass the delegate itself as the async state and have each callback cast it back and call EndInvoke inside a try/catch that writes to LogHelper. I could instead wrap the body of GetUpdateUrls* in its own try/catch. But EndInvoke is what the async delegate pattern expects, and it also ends the async call properly. Other view models in the project are being moved to the same shape, including the uncompress path and the course GetUpdateUrls. Keeping them alike makes the code easier to read. After logging, the callback carries on. A thrown fetch leaves the field null, so it takes the failure branch.

In that failure branch I already clear _IsExecuting* and set the state back to LoadState.FirstTime. What is missing is the download-list bookkeeping. The window-level code that queues a retry no longer removes the old running entry itself. So the item has to give up its slot on failure, or it counts against the limit on parallel downloads forever. I raise RemoveFromDownloadList for RehabItemType.Training or RehabItemType.Homework there. I use a null-conditional invoke so an item with no subscriber does not throw. I should check that the subscriber removes the right entry and that it is safe to call from the thread-pool callback.

There is another early exit, when _DownloadFile*.Start() returns false. That return skips saving the version, which is correct, but it also leaves _IsExecuting* true, so the item looks busy for good. I clear the flag before returning. I am not raising the remove event in that path for now. Whether a stopped download should also give up its slot probably depends on how the stop is started, so that still needs a look.

In the prescription count, effList?.Count() yields a nullable int. When list is null, adding it to trainingNumber makes the whole total null instead of leaving it unchanged. Coalescing the count to 0 keeps the total correct.

Tests should pin down the following. First, a fetch that returns null or throws ends with the state at FirstTime, the executing flag cleared, the exception logged, and the remove event raised with the right item type. Second, a second attempt after a successful one does not reuse the first attempt's URL list. Third, a failed Start() leaves the item able to start again. Fourth, a null prescription list leaves the count unchanged.